Several parts of the main form misbehave after a batch compression. Choosing a When-Finished action runs the wrong action, or none, and there is no way to hear that the batch is done. After a pause and resume the form still believes it is paused. Typing a size such as "1280x720" is rejected as invalid. The file-validity check reads a column the video table no longer has. The invalid-output check compares against the wrong marker, and EXIF copying cannot launch exiftool. The batch needs to run, report, finish and play a sound as the user chose.

ApplyWhenFinished is the largest problem. It loops from 0 to Count-1, so the last When-Finished entry is never examined. It also casts every drop-down item straight to ToolStripMenuItem. The list LoadMainForm builds now includes separators: 0 Do nothing, 2 Shutdown, 4 Sleep, 6 Hibernate, 7 Play audio file, 8 Exit Application. Casting a separator probably throws before any checked item is found. Even without that, the old index table (0 Shutdown, 1 Sleep, 2 Hibernate, 6 Exit, 7 open Explorer) does not match the positions the user sees. Index 0 is "Do nothing" and should trigger no action.

I will walk over every item, use an "as" cast that skips non-menu items, and map the indices to the real positions. Index 7 becomes "Play audio file" and plays finished.wav from Application.StartupPath instead of opening Explorer on FirstOutputFile. The Logoff, Lock and Restart branches can no longer be reached. Index 4 now belongs to Sleep and is tested after Shutdown, and 3 and 5 are separators. I will mark that with a comment rather than remove the branches, because the ShutdownHelper methods still exist. I could look items up by Tag or text instead of by index. But index positions are how the method already works, and Tag or text matching would depend on translated menu text. Pinning the indices to LoadMainForm's order is the smaller change. The finished.wav file must ship beside the executable for the sound to play.

The file-validity loop reads FileTable.Rows[i]["BindingTag"]. The constructor adds a column named "FFMPEGInfo" holding each row's FFMPEGInfo, and it adds no "BindingTag" column, so the old lookup probably throws. The fix is to read "FFMPEGInfo".

The size/FPS check strips "%", "FPS", "(not recommended)" and spaces before calling int.Parse. A "WxH" value such as "1280x720" still contains an "x", so it fails. I will also strip "x", "X" and "*". This check only confirms that a whole number remains; it does not parse the two dimensions. The exiftool launch wraps FileName in literal quote characters. With UseShellExecute set to true, those quotes probably become part of the path and the launch fails. The path goes in bare. The same fix applies in both exiftool blocks, the one near the top and the one in the batch loop.

The resume branch sets ConversionStarted to true and also sets ConversionPaused to true. The old comment claimed this was deliberate. But the paused flag then stays set while ffmpeg runs, and a batch that was once resumed ends with the flag still on. Resuming should clear ConversionPaused, leaving only ConversionStarted set so the next call pauses through the first branch. The invalid-output guard compares cai.OutputFile with "-". The marker for a file not to write is probably "None" where CompressArgs are built. I still need to confirm that in the builder, then change the comparison so those jobs are counted as failed through the finally block.

Tests should cover several things. Each checked When-Finished position (0, 2, 4, 6, 7, 8) should trigger exactly its action or none, and separators must not throw. Checking the last entry should reach Exit. The validator should accept "1280x720", "1280X720" and "1280*720". After pause then resume, ConversionPaused should be false, and both flags should be false after the batch completes. A job whose output is "None" should be recorded as failed with "Invalid output file". When CopyEXIF is on, exiftool should actually start.